The updater class that handles power-status enforcement, the compatibility check, reading values back and writing downloaded data to file uses local variable names that say little or mislead: properDelay, var_Check, b, res, logres and ress. Anyone debugging these paths has to trace each variable back to its assignment to learn what it holds. The locals should be renamed so each name states its role. The related updater classes are being tidied the same way. Behaviour must stay exactly as it is, since these paths drive real devices and any change there would be risky.

The enforce-power retry loop runs while a boolean called properDelay is true. The flag is cleared after the enforce step succeeds. On a DUAPowerDelayException the loop goes round again, and the comment says the fifth failure is rethrown and becomes FALSE. The flag has nothing to do with whether a delay is proper. It only means "keep trying", and the current name makes a reader look for delay validation that does not exist. I'll call it goOn, which reads naturally in `while (goOn)` and in `goOn = false` after the success path.

In the compatibility check, var_Check holds the byte fetched from Data at memory.NewAddress + i. That is the value the device should contain at the matching old address, and it is compared against driverValue read from the buffer. intendedValue describes that directly and makes the mismatch test read as "driver value differs from intended value". driverValue is already clear, so it stays.

In the read-back loop, the list called b collects the bytes for one memory value. In the DUASpecialValueException handler, another list called b holds the "CL" or "NG" marker instead. Both become values. They are declared in separate try and catch blocks, so the two declarations live in disjoint scopes and do not clash, just as the two b declarations did not. WriteToFile has res and logres for the 16-bit and extended 32-bit IDs, and ress for the writer result. I'll name them after what fills them: readInfoData for what ReadInfo returns, readInfoDataExt for what ReadInfoExt returns, and result for the E_RESULT. I need to check that no other local called result already exists in WriteToFile. The method only declares the two ID holders, filename and the writer result being renamed, so it is free.

I considered going further. I could replace the flag-driven while loop with a bounded for loop and a break, or fold the WriteData/WriteMap sequence into a single expression. I'm not doing either. The retry loop's counting and rethrow logic interacts with device waits and software suspension, and restructuring it invites subtle off-by-one changes in the number of attempts. A rename keeps the control flow byte-for-byte the same and limits the review to names. The neighbouring updater classes are getting the same treatment: DownloadData's b1 and temp1 become downloaded and values. Using values consistently for the per-address list across classes is deliberate.

All of these are method locals, so nothing outside their methods refers to them and no callers need touching. Some of the companion changes elsewhere are not pure renames, for example status timeouts now divided by logInterval. Those belong to those files and need their own review. This file should contain only renames.

Because behaviour must not change, the existing tests are the main guard. A focused test should still pin down the key behaviour. WriteToFile should prefer the extended ID and produce "ID" plus the uppercase hex value, for instance ID1A2B for 0x1A2B. It should fall back to ReadInfo when ReadInfoExt fails, and call WriteMap only when WriteData returns OK. A compatibility-check test should confirm that a differing byte at the old address is still reported as a mismatch. The retry path should still give up after the documented number of DUAPowerDelayException failures and return FALSE.